Two behaviours have no test coverage. A stage "add" operation should work from a structure group alone, with no load case, and produce an Add_Structure operation named after the group. A document that solves again after another document opens should still use its own model, not the newer one. Both need regression tests so later changes cannot quietly break them.

The existing tests exercise the stage-operation components through the Solve helper and check messages such as the failed-collection warning. I want one test that feeds ggCreateStageOpAdd a single GH_List holding a StructList named "DECK" and nothing else. It should assert three things: the messages are empty, the first output is a GH_StructStageOperation, and its value has mOperationType Add_Structure and mObjectName "DECK". Comparing both fields as one object array keeps the failure message readable. I probably need to check that the component treats the load inputs as optional, or this test reports a spurious warning.

The second test covers the shared pelnoVan.activeGroup state. After HostRun.Definition(), I add two GH_Documents to Instances.DocumentServer. I solve the first, add the second, and then solve the first again. I read mModelId right after that last solve, because removing documents might reset it. Then I remove both documents so other tests start clean. The assertion is that the model id equals first.RuntimeID, which shows that a later-opened document does not take over the model when the earlier one solves.